With transitions on, which is the default, showing a panel on the license form goes wrong when no screenshot of the panel can be taken. The transition picture is fed a null image and may be left as a blank overlay. The backdrop blur may also fail on the missing bitmap. When no capture is possible, the panel should just appear, with no transition and no overlay.

Today `EnableControlDoubleBuffer` sets `s_doubleBufferState` to 1 even when the `GetStyle`/`SetStyle` reflection lookup finds nothing. `CaptureControlBitmap` returns null only for a null control, so a capture is attempted even though the style methods it needs may be missing. In `LicenseForm`, `SetControlsVisible` with blur captures a new picture and hands the old and new ones to `transitionPicture.SetBackgroundImages` without checking the old one, which can be null. `ShowBlurredBackdrop` passes its capture straight to `ColorCodec.ConvolveBitmap`. I want capture failure to be one clear signal. The lookup should record -1 when the methods are missing, and `CaptureControlBitmap` should return null unless double buffering is enabled. Both form paths then treat a null old capture as "skip the effect" and leave the panel shown plainly. I prefer this to faking a capture: a transition to or from a blank image is exactly the overlay I'm removing.

The test uses a default `LicenseContext`, asserts `ShowTransitions` is true, shows a `LicenseValidationDialog` through `ShowPanel`, and checks that the dialog's form is the license form. It then calls `SetControlsVisible` and `ShowBlurredBackdrop` and asserts that the private `transitionPicture` is not visible. This probably relies on the capture failing in the test environment, and I still need to confirm that.